When the reward sequence ends, the NPC animation that was started for a completed task is stopped on whichever task the player is currently viewing, not the one that started it. If the player views another task, the wrong NPC is stopped and the right one keeps animating. The animation should stop on the NPC that started it.

Right now the cleanup checks `TaskController.Instance.viewingTask` and calls `StopAnimationDuration()` on that task's `NpcController`. The existing comment even admits the viewing task may differ from the current task that started the animation. So whenever the two differ, the stop goes to the wrong NPC and the animating one is left running. There is also a second problem: the code guards `viewingTask` against null but never checks its `NpcController`, so a task without an NPC would throw there.

The earlier lines in this method already use `TaskController.Instance.currentTask` for the completion audio, so I'll target `currentTask` here as well, which keeps the stop consistent with what started it. I'll guard both `currentTask` and its `NpcController` against null. I'll also update the comment to match.

A test should complete a task while a different task is being viewed. It should confirm that the current task's NPC stops animating, the viewed task's NPC is left alone, and a task with no NPC causes no error.